Resynchronise requests can stop going out when the system tick count is negative, which happens after the machine has been up for a long time and the count wraps. The first request, and requests after a wrap, should still be sent, throttled to one per interval.

The throttle currently checks whether System.Environment.TickCount is greater than m_lastResyncRequestTicks plus ResyncRequestIntervalMs. The field is a long that starts at 0, but TickCount is an int that wraps to negative values. When the count is negative at startup, the test fails, so no request goes out until the count climbs back past the interval. When the count wraps from a large positive stored value to a negative one, the same test blocks requests for a very long stretch.

I want to compare elapsed time, not absolute values. Unchecked int subtraction (now minus the stored value cast to int) gives the right difference across a wrap. Moving to a 64-bit tick source would probably touch more code, so I keep the field a long and truncate it in the comparison. With the new check, a 0 seed would again block the first request for a while after the count goes negative. So I seed the field with the current tick count minus the interval minus one, which makes the first difference exceed the interval. The lock-free race between tasks stays as it is. A test should cover a negative starting tick count, a wrap past int.MaxValue, and a second request made within the interval still being held back.